When one Satellite state message reports several satellites, the published satellite list comes out wrong. Records are taken before they are complete, and values from one satellite leak into the next. Each satellite in a message should be read whole and on its own.

The parser splits the message on commas and walks the "key:value" pairs. An "id" pair sets stringSatID, and other keys fill stringInUse, stringEle, stringAz and stringSnr. After every field, whenever stringSatID parses as an int, it builds a satellite from whatever strings it holds at that moment. In "id:8,used:1,elev:30,azimuth:120,snr:40,id:9,snr:20" it therefore acts on satellite 8 before its elevation or snr has been read. Satellite 9 also inherits "used", elevation and azimuth from satellite 8, because nothing clears them when a new id starts.

I'll clear the four value strings when an id is seen. I'll build a satellite only when its record ends, which is when the next field's key contains "id" or there is no next field. That check uses the same Contains("id") test as the existing id match. Looking ahead keeps the current one-record-at-a-time flow, so I don't need to gather everything and publish after the loop. A test should send that two-satellite message. Satellite 8 should be published in use with elevation 30, azimuth 120 and snr 40. Satellite 9 should show as spare with -1 for elevation and azimuth and snr 20.